The hand-written render methods on the partner pages are full of casts that do nothing, such as `(object?)"My ID card"`, `(object?)x` and `(string?)$"..."`. The same noise appears in other pages, including `(int?)120`. It makes the markup-building code harder to read and review, and invites people to copy the habit into new pages. Please strip this clutter from the ID card page and its sibling pages so the builder calls read plainly. What each page renders must not change: same titles, icons, attributes, QR code geometry and parameter values.

In `MyId.BuildRenderTree`, every value passed to `AddComponentParameter` and to several `AddAttribute` calls is cast first. `Title` and `Icon` on `OxPage` get `(object?)` string literals. The QR `svg` gets a `(string?)` interpolated `viewBox`. The quiet-zone `rect` gets `(object?)(qr.Size + 4)` for width and height, and each dark module's `x` and `y` are `(object?)x` and `(object?)y`. Nothing here needs a cast to compile or to pick a different overload. It is just noise, and the sibling pages (`LogInteraction`, `Devices`, `Present`, `Team`) carry the same pattern, including `(int?)` on `MaxLength` and `Count`.

My plan is to drop the casts and leave every sequence number, name and expression as it is. I need to check that overload resolution lands where it did before. An interpolated string is a `string`, so `AddAttribute` should still take its string overload, as the `(string?)` cast forced. An `int` has no dedicated `AddAttribute` overload, so it should still box through the object one. Boxing an `int?` that holds a value yields the same boxed `int` as boxing the `int`, so `MaxLength` and `Count` reach the component unchanged. `true` on `Multiline` and the `ButtonSize`/`ButtonVariant` values behave the same way.

The same cleanup runs across the other page files so the style stays consistent. If a render test harness exists, it should pin the output for `MyId`. It should check that the `viewBox` reads "-2 -2 N N" with N equal to `qr.Size + 4`, that the background `rect` width and height match that value, and that each module `rect` carries the right integer `x` and `y`. It should also confirm that `OxPage` receives "My ID card" and "id-card", and that `PText` still gets its integer `MaxLength`.